The PostgreSQL server factory code does not compile. In the app report server info factory, the unqualified File calls that read the zipped log copy and the configuration file no longer reach System.IO.File. The project needs to build again without changing what these reads do.

The info factory does two things with File. It zips the log directory to logfileCopyPath and loads the bytes of that zip into AppReportServerInfo.LogProperty. It also loads the bytes of the application configuration file into ConfigProperty. Both calls use the bare name File. Inside DrasaVex.Server.Factory.Main.PgSql.App.AppReportServer.Info, that name probably now binds to something closer in scope, such as a namespace or type called File within the DrasaVex.Server.Factory.Main.PgSql tree. The compiler prefers that over the System.IO import, so the calls break. This needs a check.

I could rename the other symbol or add a using alias. Writing System.IO.File.ReadAllBytes at both call sites is the smallest fix, though, and it leaves the rest of the project alone. ZipFile.CreateFromDirectory and the try/catch blocks around each read stay as they are. This file is only part of making the project compile, since other factories are also missing members. A test should check that LogProperty and ConfigProperty still hold the file bytes, and that a failed read is still caught.